When the bet changes and the wheel switch is played with the effect, the "wheel switch animation ended" event fires as soon as the trigger is set, and UpdateWheel's promise resolves right away. Anything waiting on either one starts while the bet-increased or bet-decreased switch is still playing. The event and the promise should both wait until that switch animation has finished.

Right now, when withEffect is true, UpdateWheel sets the bet-increased or bet-decreased trigger on _animator. It then calls AnimationsEventBus.ReportWheelSwitchAnimationEnded straight away and returns Promise.Resolved(). So "ended" is reported in the same frame the animation is asked to start. The path without the effect is correct as it stands, because there is nothing to wait for. My fix is to return a fresh Promise and start a coroutine. The coroutine sets the trigger and yields at least one frame, since the animator only enters the triggered state on a later update. It keeps waiting while layer 0's current state has the trigger's name and normalizedTime is below 1. After that it reports the event and resolves the promise. I use a do-while so it waits at least one frame even though the state check fails before the transition happens. Polling state info is simpler than adding animation events to the clips.

There is an edge case. This relies on the states being named the same as the triggers. If a state is named differently, the loop ends after the first frame, and if the animator moves on, it ends at that point instead of hanging, which is acceptable. The scene setup for tests has to add "bet_increased" and "bet_decreased" states to the switch animator with a length. A test should check that the promise and the event come only after the state finishes, and not in the same frame as the trigger.